The event sink for the AxMODI viewer wrapper is cluttered: each of its notification forwarders (visible rect, current page number, page count, page, selection, scale, fit mode) declares a throwaway local EventArgs just to pass it on once. This is a small readability cleanup. Each forwarder should read as a single statement. Behaviour must stay exactly the same: same raise methods, same sender (the wrapper control), and the same empty arguments.

Each sink method currently builds an EventArgs into a local named e and passes it straight to the matching Raise method on parent, with parent as sender. The local is never read again, so it only adds a line per method. I'll inline new EventArgs() into each call. The existing comments in VisibleRectChanged about empty arguments and the wrapper being the sender still hold, so they stay where they are. I'm deliberately keeping new EventArgs() instead of switching to EventArgs.Empty. The shared instance would be slightly cheaper, but it changes object identity: a handler that compares or caches the argument instance could in principle notice. The goal here is a purely mechanical cleanup, so I'm not taking that on.

Nothing else needs to change. The method signatures, their virtual modifiers, and the parent Raise methods are all untouched, so any subclass of the sink and any subscriber on the AxMiDocView side are unaffected. A test, if one exists, only needs to confirm that each of the seven notifications still raises its corresponding event exactly once, with the wrapper as sender and a non-null EventArgs. Existing behavioural coverage should already pin this down.